When an incremental export finds nothing new, it also deletes the full package zip left by an earlier run, so that package is lost. Separately, an entity whose NR_CPFCNPJ is NULL makes the entities export fail. Both exports should keep going and keep good output.

In the branch that drops an empty export folder, the code checks CaminhoArquivos + ".zip" != null before deleting the zip. A concatenated string is never null, so the delete always runs. An incremental run with no changes therefore wipes the complete package an earlier full run produced. I want the zip removed only when it fails Validacoes.ArquivoOK, so a usable package survives and only a bad one is cleaned up. The same bug sits in the other exporters, so each one needs the same guard.

Here, the entity loop also does (string)dr[1]. A DBNull in NR_CPFCNPJ makes that cast throw and stops the whole export. Calling ToString() gives an empty text instead. The separator stripping then leaves it empty, and the file is named like Entidade_4_.JSON. Tests should check that a NULL-document entity lands in the zip under that name. They should also check that a full run followed by an unchanged incremental run leaves exactly the full zip.